On this finance position editing form, the two Windows Forms timers, init and calcAmount, are created without a component container, so nothing tracks them. When the form is disposed they are probably never cleaned up and may keep firing or hold references. They should be owned by the form's component container so they are disposed along with the form.

InitializeComponent creates init and calcAmount with the parameterless System.Windows.Forms.Timer constructor, and it never assigns this.components. A timer built that way is not added to any container, so the designer's usual Dispose path, which disposes components when it is non-null, never reaches the timers. A timer that is still enabled after the form closes can keep ticking against disposed controls, and the form may stay alive in memory. The standard designer pattern is to create a System.ComponentModel.Container at the top of InitializeComponent and pass it to each timer's constructor. I'll follow that pattern rather than disposing the timers by hand in Dispose or FormClosed, because it keeps the generated code consistent with what the designer would write itself.

I still need to confirm that a components field exists and that the Dispose override disposes it. That is usually in the designer file. I also want to check that the timers' Tick handlers and other properties stay wired as before. A useful test opens and closes the form, then checks that the timers are disposed and that no Tick runs after the form is closed.